The update dialog tests start the update host with its own hand-built process setup instead of the shared launcher the other test processes use. Its output is therefore not read with the same settings, such as UTF-8 decoding. The host should launch like every other test process, still with its proxy.

Right now the static `Start` helper builds a `ProcessStartInfo` with `StandardOutputEncoding = Encoding.UTF8` and `WorkingDirectory = folder ?? Built`, plus whatever else it sets. `StartHost` builds its own start info with only `UseShellExecute = false`, `RedirectStandardOutput = true` and the host folder, then sets `http_proxy`. Its output is not decoded as UTF-8, so anything `Finish` reads from the host could differ from the other processes, and the two setups will keep drifting apart. Because the only thing `StartHost` needs beyond `Start` is the proxy variable, I'll give `Start` an optional `proxy` parameter and make `StartHost` call it with "mono", "UpdateHost.exe " + softId and the host folder.

The variable is set only when `proxy` is not null. Existing `Start` callers pass nothing, so their environment stays as it is. A null proxy passed to `StartHost` now leaves `http_proxy` unset instead of assigning null, which I think is the intended meaning. The host folder is passed straight through, so the `Built` fallback only applies if `host` is null. The host tests should confirm that the proxy still reaches UpdateHost.exe and that non-ASCII output is read correctly.